When a closing protection letter is ordered from the JALROVIO CPL/jackets form, the order filed in the orders list has no record of which parties it covers. The Covered Party column stays blank, even when the user picked one or several covered party types for the letter. Users then cannot tell letters on the same file apart or see who each one protects. A letter should be filed with its covered parties, joined into one readable value, so the list shows them. Jackets should keep being filed as they are now, with their second document.

Today PlaceOrder sends the request, uploads each returned document to the cloud and files the order through InsertIntoTblCPLJackettwoDocuments. It passes the first document id, the policy number, the type name, the JacketID and the second document id. Letters and jackets both go through that same call, so nothing about covered parties is stored. The letter's sender already has the parties in hand: each "CoveredPartyType" entry in values is a chosen party, and it already counts them to set multiplecplforCovParty. The parties are simply never passed down to the insert.

My plan is to give PlaceOrder an optional coveredParties parameter that defaults to Nothing. Jacket callers stay untouched. When the parameter is set, I file through InsertIntoTblCPLJacketWithSuffixAndName, which takes a name that the list probably shows as ProductName, its Covered Party column. That call has no second-document argument, so for letters I give the suffix as an empty string. Letters then lose the second document id they passed before. That needs a check: I have to confirm the letter route never returns a second document worth filing, or find out whether the second slot was ever filled for letters. Adding a whole separate letter path would copy the upload and refresh logic for no gain. I also prefer keying on Nothing over keying on kind = "CPL", so the caller decides what gets filed.

For the letter, I join the CoveredPartyType values with ", ". If none were chosen, the join gives an empty string, not Nothing. So the letter still takes the named insert, with an empty name, which I think is right for a letter. I should still check that the service accepts an empty name and that PolicyNumber and JacketID are stored the same way by both inserts. The order of the parties follows values, which is the order they were added on the form.

A test, probably through PartnerJob steps, should order a letter with two covered parties. It should then read the orders grid's ProductName and see both names joined by a comma and space. A second test should order a jacket and confirm its row is filed as before, with its second document. A letter with one party should show that single name with no separator.